The XML doc comments in this notifications view model spell the edition "LanveNex", but the property is `IsLanvenex` and the same comments in the sibling notification view models are being changed to "Lanvenex". Please make this file's docs say "Lanvenex" too, so the generated API docs and IntelliSense name the edition one way everywhere.

This view model's class remarks list `IsLanvenex` as a flag for a "LanveNex" edition. The property's summary and value comments use the same casing. The property just returns `App.IsLanvenex`, so the comments disagree with the identifier they describe. The notification view models that sit alongside this one have the same comments, and I'm changing those to "Lanvenex" at the same time. If this file stayed as it is, the generated docs would still show two spellings.

The fix is a text-only edit to three places: the remarks bullet for `IsLanvenex`, its summary, and its value description. I'm changing the comment text instead of renaming the property because the identifier already uses the casing I want, and renaming it would break XAML bindings and any other callers for no gain. Behaviour doesn't change, so no test is needed. A build with XML docs turned on should show the `see cref` references still resolving. A project-wide search for "LanveNex" is still worth doing to catch any leftovers outside these view models.